In ShuiCao, the ShuiCaoPosition method keeps the trough under the two beakers, but its local variables are named num, num2 and num3. A reader can't tell which holds the horizontal gap between the beakers and which hold the distances from the trough to each beaker. Please rename these locals to say what they hold, so the positioning logic can be followed and maintained. The trough must behave exactly as it does now.

ShuiCaoPosition first takes the absolute x difference between _ShaoBeiA and _ShaoBeiB and stores it in num. If that gap is at most 0.0571f, the trough moves to the midpoint by subtracting half the gap from the larger x. If the two x values are equal, it returns without moving. Otherwise it computes two 3D distances, num2 and num3, from the trough to ShaoBeiA and ShaoBeiB. It then snaps its x to the nearer beaker. The names num, num2 and num3 say nothing about what they hold, and the comments have to carry that meaning. I'll rename them to dx, distanceToA and distanceToB. That makes the midpoint arithmetic and the nearest-beaker comparison read directly.

This is purely a rename. The threshold, both x branches, the strict less-than comparison between the two distances and the early return all stay as they are. The existing comments, including the 0.075 midpoint example, still describe the behaviour correctly. The locals are scoped to this method, so nothing else needs to change. A tie between the two distances falls through to whatever the remaining branch does, and that is untouched. A test should pin the current behaviour: A at 0.10 and B at 0.05 gives 0.075, equal x leaves the trough in place, and a gap above 0.0571 snaps to the nearer beaker. The test should pass unchanged before and after the rename.